In the HP build, the jack popup, the advanced and recording pages and the microphone boost can't find the audio endpoints. They look them up under "AudioEndPoints", and nothing is registered under that name. Jack detection and mic boost break as a result. Those features should get the mixer's endpoint enumerator.

Right now the application controller builds the AudioJackEnumerator from _audioFeatureFactory.MixerSettings.EndPointEnumeratorCore and hands it to ClientManager.AudioJackEnumerator. It never publishes the enumerator itself as a global object. The jack popup, the advanced and recording pages and the microphone boost look up "AudioEndPoints" through the client manager, so they probably come back empty. The fix is to call ClientManager.RegisterGlobalObject("AudioEndPoints", ...) with that same EndPointEnumeratorCore, passing true for the third argument, just after the jack enumerator is assigned. Registering the same instance keeps the jack enumerator and these clients on one endpoint set. Constructing a second AudioEndPointClientEnumerator would give them a different one. The registration has to happen before the render client factory's CreateObjects runs, in case those objects resolve the name during creation.

I still need to check what the true flag means in RegisterGlobalObject. A test should build a client manager through this controller and assert that "AudioEndPoints" resolves to the mixer's enumerator. A second check should confirm that a plugged headphone reaches the popup.